The QR-order monitoring code no longer builds. It still refers to a cancellation source, a lock object, queue accessors, a shared-memory client on the owner and several Firebird client methods under names and argument orders that the rest of the class and the Firebird schema installer no longer use. The POS-number check is also private, but code outside the class probably needs to call it.

Bring these call sites in line with the current members so the project compiles again. The monitoring, queue-drain and POS-watch behaviour, including timings and locking, must stay exactly as it is now.

The monitoring loop refreshes every 180000 ms. The queue drain takes at most one QR order and one payment per pass and then waits 100 ms. Both loops stop when a shared cancellation source is cancelled. The drain runs inside an outer lock that the POS watcher also takes before it calls SetPosAlive(false) and writes the kiosk-inactive setting. Each queue is locked on its own object. Each dequeued item goes to an async send that is waited on synchronously, because await cannot be used inside a lock. The watcher also reads a shared record through the owner when that reader is not null.

The trouble is the names. The code still uses qrCancellationSource, syncRoot, GetQrOrderQueue(), GetPaymentQueue(), a single SendToPosAsync overload and owner.sharedMemory. The class now exposes cancellationSource2, syncLock, the pendingQrOrders and pendingPayments fields, separate ProcessQrOrderAsync and ProcessPaymentAsync methods, and owner.client. The Firebird client has the same problem. GetValueAsync, CheckExistsAsync, ExecuteNonQueryAsync, SendRequestAsync and SendQueryAsync are now GetProductTypeAsync, HasMatchingRowsAsync, CountRowsAsync, FindMatchingOrderAsync and SaveMasterRecordAsync. The sibling files calling the installer need the same renaming.

One option is to put thin wrappers back, such as queue accessor methods or old-named forwarders on the installer, so the existing text keeps compiling. I would rather point the calls straight at the current members. Wrappers would keep two names for each thing and hide which queue object is being locked. Locking on the field directly makes it plain that the monitor is the queue instance itself, which is what the code relies on. I also make CheckPosNoAsync internal rather than private, because another part of the assembly probably calls it. I still need to confirm who does.

The riskiest spot is FindMatchingOrderAsync, because its parameter order differs from the old call. It takes the external order sequence, table code, external order number, order number, shop code and then sale date. Most of these are strings, so a swapped pair would still compile and would quietly query the wrong rows. I map each argument by meaning, not by position. The same care applies in the other files: LoadOrderListAsync now takes the service code first, and LoadReportDataAsync takes the table code before the shop code. For ProcessQrOrderAsync and ProcessPaymentAsync, I still need to check that each one does what the old overload did for its item type.

Everything else stays as it is. I keep both delays, their cancellation tokens, the one-item-per-queue-per-pass rule and the nested lock order. A dequeued item whose send throws is still only logged and not put back; I leave that alone, because this task is only about names. The switch on the row count still maps -1 to the nonexistent-table result. The option-204 and skip-check conditions are unchanged.

Tests should pin down the argument mapping for each renamed installer call, most of all FindMatchingOrderAsync, LoadOrderListAsync and LoadReportDataAsync, where a mix-up would not stop the build. Further tests should check that one drain pass takes at most one item from each queue, that cancelling the source ends both loops, and that the watcher's reset still runs under the same lock as the drain.